Several virtual string property getters in this class store an empty string in a throwaway local named cValue and then return it. The two-step pattern is noise that hides the fact that these base members always return empty. They should read as returning an empty string directly, with behaviour unchanged.

Five getters in the Torvoza.Galtenix.Classes namespace share one shape. They declare a local string cValue, set it to "", and return it. One of them belongs to a property just above Location, and QuantityUnit is another. Some of the five also have setters, and the getters are virtual, so derived classes probably override them. The local does nothing. It is never touched between assignment and return, so it only makes the base implementation look as if it computes something. I'll make each getter return "" directly. This is purely cosmetic. I'm not switching to string.Empty or expression-bodied members, because other getters in the file may follow the same block style and I want to stay consistent.

The setters, the virtual modifiers and the property signatures stay as they are, so overrides and callers are unaffected. Returning "" in place of an equal local gives the same value. A quick test can confirm each base getter still returns an empty string, not null.